The system-ID gRPC service needs to catch up with the rest of the gRPC services and the updated contract. Clients watching system IDs should get live notices when a system ID is added or removed, not just the starting snapshot. ObserveSystemIds should also accept the contract's ObserveSystemIdsRequest message instead of Empty, so clients built from the updated contract can call it.

SystemIdService keeps _controller and _systemIdPublisher as readonly fields. As far as I can tell, nothing in the class assigns them or subscribes SystemAdded and SystemRemoved to the controller's SystemIDAdded and SystemIDRemoved events. So the fields are probably null, and streaming observers would never get change events even though the ObserveSystemIds comment relies on SystemAdded reaching observers. The other services, such as ControllerNetworkStateService and DynamicMappingsService, are moving to explicit constructors that store their dependencies and hook model events, with DynamicMappingsService also creating its publishers. I'll do the same here: take ISystemIdController, create a fresh Publisher<ObserveSystemIdsEvent>, and subscribe both handlers. A primary constructor would also store the fields, but it has no body to hold the event wiring.

The contract now uses ObserveSystemIdsRequest for ObserveSystemIds, so the override's parameter has to change to match the generated base. Because the events are wired in the constructor, whatever stop or shutdown path this service has should unhook them before stopping the publisher, as DynamicMappingsService's comment describes. That still needs a look. A test should build the service over a fake controller, open an observation, raise SystemIDAdded and SystemIDRemoved, and check that each reaches the stream. It should also confirm that a system added while the snapshot is being built is still delivered.